Disposing a plugin facade currently disposes every plugin it tracked, which also breaks plugins shared with other facades through the same registry. The facade also stays subscribed to the registry's plugin-added event after disposal. Disposing a facade should release only its own hooks and leave plugin lifetime to the registry.

Right now DisposeAsync leaves the Registry.PluginAdded subscription in place and then calls DisposeAsyncCore. That method walks _trackedPlugins, unhooks LoadStateChanged and awaits plugin.DisposeAsync() on each one. The plugins belong to the registry, so a plugin shared with another facade gets torn down under that facade. Because the facade stays subscribed, the registry also keeps it reachable, and WhenAPluginIsAdded probably keeps firing on a disposed object.

I'll unsubscribe WhenAPluginIsAdded in DisposeAsync before calling the core method. DisposeAsyncCore will only unhook the load-state handler and no longer dispose plugins. With nothing left to await, I'll drop async and return ValueTask.CompletedTask. The signature stays protected virtual, so subclasses that override it still compile. I need to check whether any subclass or caller expects the facade to dispose plugins. Tests should cover three things: after one facade is disposed, a shared plugin is not disposed and still works for another facade. A plugin added after disposal does not reach the disposed facade. Load-state changes no longer call back into it.